Several handlers and helpers in this settings form use local and parameter names that say nothing about what they hold: selBT, selName, sngtemp, a, temp and _date. Anyone reading the wave-shift normalisation, the model/serial packing into Global.memoryUSB, the date validation or the button handlers has to trace each variable back to learn its meaning. I want these names replaced with ones that describe their contents, so the code reads plainly. Behaviour must not change at all: same text normalisation, same memory slots and padding, same validation messages and button colours.

This is purely a naming cleanup in one form class, so the first thing I hold onto is that nothing observable may move. The handlers touched are picOK_Click, the wave-shift normalisation handler for txtWaveBeingShifted, the save path that packs the model name, model number and serial number into Global.memoryUSB, Date_Validation, and btnOK_EnabledChanged. Each one works today; the names are just opaque.

In picOK_Click and btnOK_EnabledChanged the sender is cast to a PictureBox or Button and stored as selBT or selName. Both are simply "the button that raised the event", so I call them button in both places. They live in separate methods, so reusing the same name causes no clash, and the comparison against touchCalender1.picClose and the ForeColor switch between SystemColors.ControlText and Color.LightGray stay exactly as they are.

The wave-shift handler is the one where bad names hurt most. sngtemp holds the raw text of txtWaveBeingShifted, and later the text after stripping a leading character; a holds the parsed float. I rename them shiftText and shift. I have to be careful that the logic is unchanged: the early reset to "0" for "", "-", "." and "-.", the Substring(1) path when the text contains "-", the zero check that avoids showing "-0", and the rebuild with a "-" prefix. One quirk is that the branch tests Contains("-") but always strips the first character; I leave that exactly as it is, because this work is a rename and not a behaviour change. A single string variable keeps being reassigned from whole text to stripped text, and that reuse is preserved too.

In the save routine temp is a char array reused three times: 20 slots from index 1 for the model name, 10 from index 21 for the model number and 10 from index 31 for the serial number, each padded with spaces after Trim. chars describes it better than temp. There is also temp2, built from Global.controlParameter.SystemModelName; it seems unused in the shown loop, and I leave it alone rather than widen the scope, though it probably deserves a look later. Date_Validation takes a TextBox named _date, which reads like a field or a date value; dateBox says what it is. Its Name still feeds msgname and its Text still goes to Parse_Date three times.

I considered also renaming iDay, iMonth, iYear and msgname, or collapsing the three Parse_Date calls into one, but that goes beyond pure renaming and risks drifting into behaviour territory, so I keep to the six names above. Since every renamed identifier is a local or a parameter of a private method, nothing outside this file can reference them, and no other file needs to change. I still confirm that each method body has no leftover use of an old name, because C# would fail to compile rather than silently misbehave, which makes the build a good check.

For tests, what matters is pinning current behaviour: the wave-shift box turning "", "-", ".", "-." into "0", "-0" into "0", and "-1.50" into "-1.5"; the memoryUSB slots 1–40 holding the expected character codes with space padding for a short model name, number and serial; Date_Validation accepting a year from 2015 to the current year and rejecting one outside; and the button colour flipping with Enabled. Those must pass before and after.